The security center monitor keeps treating an antivirus product as present after it has been uninstalled. If an out-of-date antivirus was reported once and is later removed, its old status keeps counting, so the alert never resolves. Each check should reflect only the products installed at that moment, so that an alert raised for a removed product clears. The test suite should cover this case.

The monitor records product states in `_productStatus` each time it runs a check, and the entries are never cleared between checks. Once a product disappears from SecurityCenter2, its last state, out of date in this case, stays in the collection. The monitor keeps judging the machine unhealthy, and an alert for that product stays unresolved. The simplest fix is to clear each product list in `_productStatus` at the start of every check, so the collection is rebuilt from the products reported now. That is better than pruning entries one by one, because a missing product is exactly what a prune would need to detect, and a fresh rebuild handles that case without extra logic.

For the test, the `SecurityCenter` fixture helper needs a way to produce a machine with no antivirus product. I make its antivirus argument nullable and leave out the `AntiVirusProduct` instance when it is null. The antispyware and firewall products stay in. Then I extend the existing scenario. The machine file is rewritten with the antivirus removed and the firewall on. An alert like the one the first monitor raised is queued with a timestamp ten minutes old, using the product name and status of the alert that was dequeued. Running the monitor once more should leave exactly one alert in the queue, and that alert should be Resolved. This shows that the stale out-of-date state no longer counts.